The UI tests switch tabs on the main form in several inconsistent ways. Some call a helper that lives inside the hours/coupon test class, others set the tab control's SelectedTab inline. The product, popup and service tests all need the same thing: a way to select a tab page the way a user's click would. That one shared step should sit with the other screen-level helpers, so no test class depends on another test class's internals.

Right now ProductTests reaches into HoursCouponTests.Tab to select "metroTabPage2" and "metroTabPage3" before clicking buttons. That helper is declared Friend Shared inside HoursCouponTests, so the product tests depend on an unrelated fixture just to flip tabs. Meanwhile PopupTests and ServiceTests repeat the same one-liner inline, setting Ui.Ctl(Of TabControl)(f, "metroTabControl").SelectedTab either to a looked-up page or directly to f.metroTabPage4 and the like. Selecting the page matters because a button on a hidden page doesn't respond to PerformClick, so every test that clicks into a tab has to do it.

The natural home is the Screen module, which already has LoggedIn and Pages working on "metroTabControl". I'll move the body there unchanged as a public Tab(f, page) taking the page name, and delete the copy from HoursCouponTests. I'm not keeping a forwarding shim in HoursCouponTests, since every caller will use Screen.Tab, including HoursCouponTests' own Create helper and its hours tests. Using the page name rather than the typed field keeps the calls uniform, and Ui.Ctl resolves it the same way as before. Nothing about what the tests assert changes. The check is that the product, popup, service and hours/coupon tests still pass with the tab selected before each click.